The train code, like the rest of the project, is full of casts that change nothing, such as converting a value to the type it already has. They make the arithmetic hard to read. The redundant ones should go, and the game's behaviour must stay exactly the same.

In Train there are three casts that probably do nothing. The `(float)spn` inside `(float)(TUJLib.sqrt_f(bl) - (float)spn)` is likely redundant: if `sqrt_f` returns a float, subtracting `spn` promotes it anyway, and the outer cast to float stays. I still need to confirm that return type. `(long)Rail.length_um(...)` is subtracted from `m_aRP[n]`, which is probably already a long, so the subtraction widens without it. `(short)m_aRN[n2 + 1]` copies one element of the same `m_aRN` array into another, so that cast adds nothing. The other files in the cleanup follow the same pattern.

I have to keep every cast that really narrows or widens a value. `(short)rb` narrows an int for storage. `(long)Rail.getPos(...) * 1152 * 1000 * 250` has to stay a long before the multiplication, or the product would probably overflow an int. The `(int)` casts around `a / acc` truncate. The results must not change: a check that the `ms` step count, the reversed rail positions in `m_aRP`, and the values `setRail` produces match the old code would pin that down.